In the sphere subdivision code that finds or creates an edge's midpoint vertex, the local names p11 and p22 are easy to mix up with the indices p1 and p2. The comment about ordering the indices also refers to a "pointindex1" variable that does not exist. This is a readability cleanup with no change in behaviour.

This method takes two vertex indices, p1 and p2. It orders them so the edges (a,b) and (b,a) share a cache entry and checks the cache. On a miss it fetches the two MarqueSphereVert entries from list and averages their InitPos components to get the chord midpoint. funAddVertexSphere then pushes that point out to m_Radius, and the new index is stored and returned. The fetched vertices are called p11 and p22, which differ from the indices p1 and p2 by one repeated character, so it is easy to read the wrong one. The ordering comment also names a variable that is not in the code.

I'm renaming the locals to point1 and point2, which pair clearly with the indices. I'm also rewording the comment to just say the smaller index goes first. Both names are local to the method, so nothing outside it needs updating. The arithmetic, the cache key and the call to funAddVertexSphere stay the same. No new test is needed. Any existing check on vertex counts and positions for a given subdivision level should still pass unchanged.